The button script for the AR menu has small bits of clutter that make it noisier to read and easy to trip over. Every lookup of a component through the generic GetComponent or GetComponentInChildren call is wrapped in an explicit cast to the type it already returns. The width calculation for the closing menu bar also ends in a stray double semicolon. I want these tidied so the code reads cleanly and the IDE stops flagging redundant casts. Runtime behaviour of the menu, help screen and joystick lookups must stay exactly as it is.

Right now the script fetches Help_ExitScript, ContentIDScript and JoyStickScript through the generic GetComponent<T>() and GetComponentInChildren<T>() calls. It then casts each result to that same T, so the cast does nothing: the generic call already returns T, or null when the component is missing. The cast adds no check and no conversion, and a null result passes through it unchanged. Dropping it can't change what ends up in script_Help, script_ContentId or scriptJoyStick. The same goes for the double semicolon after the tempWidth expression. The second semicolon is just an empty statement, so removing it leaves the menu bar's sliding math as it is.

I'm deliberately not touching anything else in these spots. For example, there's no null check when FindGameObjectWithTag("GUI_event") or the "JoyStick" lookup fails, and GUI_event is looked up again at the point where the menu is drawn rather than reusing the field set during initialisation. Changing either of those would change behaviour and deserves its own discussion. This pass is only about removing redundant syntax. The note that the last matching ContentID in Targets wins also stays, because the loop logic isn't changing.

The same redundant-cast pattern shows up elsewhere in the project. In the Vuforia text-handling code, a MeshRenderer gets cast to Renderer before being passed to Destroy. That cast is also redundant, since Destroy takes any Object, so I'll clean it up alongside this one. There isn't much for a test to pin down beyond the menu drawing, help suppression and joystick lookup behaving as before. A quick play-mode run of opening and closing the menu, plus tracking a target, should be enough to confirm it.